Several actions in this API controller create a fresh model object and then immediately overwrite it with whatever the repository returns. This covers the card lookup by internal number, the ATM lookups by id plus serial and by serial alone, the billing-API connection fetch, and the safe banknote list. The throwaway allocations serve no purpose and mislead readers into thinking a non-null default is intended. The goal is to drop these dead initializations so each variable is assigned directly from its repository call. Responses, null checks and error codes must stay exactly as they are.

Right now the pattern repeats across the controller. A variable is declared with a `new` instance, such as `new AtmCartaoModel()`, `new AtmModel()`, `new AtmCnxAPIBilhetagemModel()` or `new List<AtmCofreDinModel>()`, and then reassigned on the very next statement from `UnitOfWork` (`AtmCartaoRepository.Find`, `AtmRepository.Find`, `AtmRepository.GetCnxBilhetagem`, `AtmTransacaoDinRepository.GetAtmCofreCedulas`). The first object is never read. It is garbage from the start, and it suggests a fallback value that doesn't actually exist, because the repository result replaces it whether or not that result is null.

My fix is to fold each pair into a single declaration initialized from the repository call. I keep `var` where it is already used, and I keep the explicit `List<AtmCofreDinModel>` type for the cedulas list so the declared type stays visible. The inferred types should match what the old explicit `new` expressions implied, provided the repository methods return those model types. I expect they do, since the old code assigned their results into those variables, but a quick compile will confirm it. I considered a more defensive alternative, `?? new ...`, to preserve a non-null default. I reject it, because the old code never produced one. The `if (result != null)` and `if (api != null)` branches show the code already expects null from these calls, and adding a default would silently change which response is returned.

The edge case to watch is `listCofreCedulas`. It goes straight into a `foreach`, so if `GetAtmCofreCedulas` can return null, that loop would throw. The same is true today, because the assignment already replaced the empty list. This refactor neither causes nor fixes that behavior, and I shouldn't change it here. Whether that method can return null still needs a look separately. Nothing else in the file or project needs to change, since no signatures move.

For tests, I want to pin that each endpoint behaves identically in two cases: when the repository returns a model and when it returns null. The null case matters most, since it exercises the branches that depended on reassignment. One check should confirm that a missing ATM by serial still yields the same not-found response. Another should confirm that an absent bilhetagem connection leaves `UsuarioAPIBil` unset.